When clan creation fails on the server, the player gets back the price of a tech pack instead of what the clan actually cost them. The refund should match the clan price that was charged, whether or not the clan sale is running.

In ClanController's failure branch, the refund goes through IAPModel.RefundDiamondSpentServer with ServerVarsModel.techPackDiamondCost, and then AccountModel.SyncPlayer re-syncs the player. That constant has nothing to do with clans. It was probably copied over from the tech pack purchase flow. The refund only comes out right if the two prices happen to be equal. I'll refund the price the player actually paid for the clan instead. That is ServerVarsModel.createClanSaleCost when clanSaleActive is set, and ServerVarsModel.createClanCost otherwise. I'll also fix the comment, which names the wrong value.

One edge case still needs a look. clanSaleActive has to hold the same value it had when the spend was made. If the sale can end between the request and the response, the refund would use the other price. The later SyncPlayer probably corrects that anyway. A test should fail a create-clan request with and without the sale active, including the 406 name-taken error, and check that each refund equals the matching clan cost.